The synchronization result code marks "extended" failures with a magic value: the failed-reason enum is cast from int.MaxValue both where a device result is built and where results are created from process infos. Nobody reading it can tell what that value means, and the two sites can drift apart silently. The lambda variable naming each process info is also misleading, since it suggests licensing info rather than a process record. I want the extended failure case to have a real, readable name used consistently, and the mapping code to read clearly, with no change in behaviour for any failure path.

Today SynchronizationResultCreator turns each DeviceSynchronizationProcessInfo into a DeviceSynchronizationResult with a chain of checks. If synchronization did not fail, it passes through the device id and PhysicalDeviceLicensingInfo. A CommunicationFailure carries the DeviceCommunicationException. LicenseAssignmentOverflow copies the LicenseAssignmentConflicts into a read-only list of unresolved conflicts. A FailedReason equal to (DeviceSynchronizationFailedReason)int.MaxValue gets the constructor that takes an extended failed reason object. Anything else falls through to a plain failed result. The lambda parameter is called physicalDevicelicenseInfo, which is wrong: it is a process info, and it has a PhysicalDeviceLicensingInfo property of its own, so the name is actively confusing.

The real problem is the sentinel. The extended-reason constructor of DeviceSynchronizationResult assigns (DeviceSynchronizationFailedReason)int.MaxValue, and the creator compares against the same cast. That coupling holds only because both sites happen to write the same expression. I'll add a named enum member, ExtendedFailedReason, and use it in both places. I could pull the magic value into a private constant in one class, but the enum is where a reader looks to learn what failure reasons exist. A named member also documents the case and makes a switch over the enum possible later.

For compatibility I plan to give the new member the underlying value int.MaxValue. Then anything that has already stored, logged or compared the raw number keeps working, and any leftover cast elsewhere in the project still matches. I still need to search for other uses of the int.MaxValue cast on this enum and move them over too. I'm not assuming these two are the only ones. I'll rename the lambda parameter to processInfo at the same time, since the lambda is touched anyway. The order of the checks and the arguments passed to each constructor stay exactly as they are.

In the neighbouring code I'll do matching readability cleanups. In the conflict handler, IsLicense becomes IsLicenseToRemove, because it checks membership in LicensesToRemove. In UploadDownloadManager I'll compare against StorageLocation.None instead of 0 and drop the redundant delegate and object casts. None of these should change behaviour. The risk is a typo in the rename or a reordered condition, so I'll compare the branches carefully.

Tests should pin down the mapping for each branch. A process info that failed with the extended reason must produce a result whose FailedReason is the named member and which exposes the supplied extended reason object. The enum member's numeric value should equal int.MaxValue. Communication failure, license assignment overflow with its conflicts, the success case and the generic fallback should each produce the same results as before.